Two shared identifiers are misspelled across the codebase. One is the no-argument callback delegate, `OnUserInput_Emtpy`, and the other is the configuration class, `Confg`. The misspellings make the code harder to read and search, and they invite more mistakes when people type these names. Every use should be spelled correctly, and behaviour should not change.

This file has a panel that declares `OnPanelClosing` and `OnRestart` as `OnUserInput_Emtpy`. When the meditation finishes, the same file posts the duration and type to the tracking endpoint, building the URL from `Confg.APP_API_ROOT`. Other files use the same two misspelled names: event declarations, the `PurchaseItemFlow` and `StoreListState` constructors, and several `Confg` constants such as `APP_EMBEDLOCATION`, `S3_IMAGEBUCKET_LOCATION` and `ANDROID_COPY_PASTE_BLOCK`. I want to fix the spelling at the root. Adding aliases or keeping the old names alongside would leave two spellings in use.

C# resolves these names at compile time. So I have to rename the delegate and class definitions themselves, probably in files that are not open right now, and update every reference in the same step. Any reference I miss will fail to compile, so a clean build across both the core and Android projects is the real test. No runtime value or URL should change. The one thing worth confirming is that requests still reach the same endpoints.